The trend graph's property panel shows per-group series children for target, sample, unselected sample, tolerance and warning. But these children cannot yet be set up for a particular group of a particular graph. They should open showing that group's current colour, line style and, where it applies, marker style and size. When the user applies, the new values should be stored back into that same group's style and nowhere else. Without this, per-group styling in the trend graph cannot be edited reliably. The spectral and delta graph panels need the same ability.

Each nested series class in this panel derives from a base that takes a display title and holds a `Properties` collection. Each already declares its editor fields and exposes them through category-attributed getters such as `TargetLineStyleProperty` and `WarningLineStyleProperty`. The fields are `_colorProperty`, `_lineStyle` and, for the marker-based series, `_markerStyleProperty` and `_markerSizeProperty`. Their `Suspend` overrides are deliberately empty. I still need to check how these fields get their values today. What is missing is a way to construct a child bound to one group of one `TrendGraphModel`, so that the editors start from that group's stored style and push edits back to it.

The graph model keeps a style dictionary per series kind, keyed by `GroupTrait`: `TargetMarkerStyleInfo`, `SampleMarkerStyleInfo`, `UnselectedSampleMarkerStyleInfo`, `ToleranceMarkerStyleInfo` and `WarningMarkerStyleInfo`. Target, tolerance and warning are line series, so I read `LineSeriesStyleInfo` and expose only colour and line style. Sample and unselected sample are marker series, so I read `MarkerSeriesStyleInfo` and expose colour, marker style and marker size. Sample also gets a line style, because it draws a connecting line. Unselected sample has no line style field, so it gets none.

I plan to give each class a constructor taking `(GroupTrait, TrendGraphModel)`. The title comes from `GroupTraitSettingModel.GetGroupDispString`. Each editor is built with the current value and a setter lambda that writes into the captured style info: `ApplicableProperty<WelrevelColor>` for colour, `ApplicableWelrevelComboBoxWithIconProperty` over `GraphPointData.MarkerStyleList1` for marker style, and combo boxes over `MarkerSize.MarkerSizeComboBoxList` and `GraphLineData.LineStyleList` for size and line style. Marker size is stored as a double, so I convert with `MarkerSize.ConvertDoubleToMarkerSizeData` on the way in and take `.MarkerSize` on the way out. The editors are added to `Properties` in display order.

I considered letting the parent panel read the dictionaries and push values in from outside. I decided against it. That scatters the knowledge of which style fields each series kind has, and the apply step would need a second mapping back. Binding inside the constructor with write-back lambdas keeps read and write together, so they cannot drift apart. I do not pass the style info object directly, because the group's display title also has to come from the group trait.

Some edge cases need checking. The dictionary indexer throws if a group has no entry, so the caller must only build children for groups the graph defines. The lambdas capture the style info object itself, so if the model later replaces that object instead of mutating it, applied edits would go to a stale copy. I need to check how the model rebuilds these entries. A stored size that is not in the combo list depends on what `ConvertDoubleToMarkerSizeData` returns, which I should look at.

The parent trend panel has to create one child per group through these constructors. The spectral panel gets matching constructors for `SpectralGraphModel`. The delta and delta hunter lab panels get constructors that take an observation title, a group display string, the per-observation `ObservationConditionStyleInfo` and the group trait. Tests should check that a freshly built child shows the group's current colour, styles and size. Applying a change should alter only that group's entry in the right dictionary, with size converted back to the double value. The unselected sample child should expose no line style.